The ObroRel entry point sets up visual styles and then returns, so launching the program shows nothing. It should ask the user for the SQL Server database, connect to it, open the main view, and release the services when the window closes.

Right now Main only enables visual styles and sets compatible text rendering, then exits. Nothing initializes the ILVS library, nothing connects to a datastore and no form runs, so the application is effectively empty. The startup has to call ilLIB.InitializeApplication with the configured language. Then it gets a DatastoreSpec from SQLServerDBSpecFrm.GetDBSpec and hands it to exnServices.Initialize. Only after that can Application.Run show the view built by ViewMode.Init, given a fresh Guid and ProjectUISpec.uiNone.

There are two early-exit cases, and both should quietly return. One is the user cancelling the dialog, which gives a null spec. The other is Initialize returning a non-empty error string. I wrap Run in try/finally so exnServices.Terminate runs even if the view throws. A test should check that a cancel or a failed init never reaches Run, and that Terminate always runs after Run starts. Separately, coordValues.Reverse() in the polyline code probably needs AsEnumerable() so it resolves to the LINQ Reverse once these namespaces are in scope.